For liquid service conditions, the report and data rows fill the noise unit label by looking up a localized string with EPCMaxLength as the resource id. That constant is meant as a length cap for ProjectName and EPC. The label should instead come explicitly from the noise-unit resource, id 50, so its meaning is clear and it no longer depends on a length limit.

Today the liquid branch sets NoiseUnit to CommonShared.GetString(CurrentLanguage, EPCMaxLength). The comment there admits that the same value caps ProjectName and EPC lengths. The other branches write the literal "dBA". The lookup works only because EPCMaxLength happens to equal the noise-unit resource id. If anyone changes the EPC length limit, the liquid noise unit label quietly changes too.

I'm replacing the constant with the literal resource id 50 and rewriting the comment so it no longer mentions EPCMaxLength. I'm not adding a named resource constant, because other report builders already pass raw ids such as 198. The same pattern shows up in several other report builders, including one that fills ValveSPLUnit. All of them need the same edit so they stay consistent.

A test should check that the liquid branch returns the string for resource 50 in the current language. It should also check that changing the EPC length limit does not change this label.